When a bill is inserted, the id we read back for it is the highest BillId currently in the Bills table. That value is not necessarily the row we just wrote. The same applies to new pickups. We need the id of the row this connection actually inserted, so that dependent records like billing relationships attach to the right bill.

Right now, after the insert, cmdGetBillId runs "SELECT MAX(BillId) FROM Bills" on the same connection and inside the same transaction. It then uses that result as the BillId for the BillingRelationships rows. The existing comment already admits this only works if the largest value is the row just written. Another session can commit a higher id in between, and then the relationships point at someone else's bill. The pickup insert in the other file has the same weakness with MAX(PickupId).

The fix is to ask MySQL for LAST_INSERT_ID(). It is scoped to the connection, so other sessions can't change what it returns. I cast it to SIGNED so the value probably reads back as a plain signed integer, not an unsigned one, to match the Int64 parameter it feeds. I only replace the query text, and the comments are rewritten to match.

One edge case: LAST_INSERT_ID() must be read before any other auto-increment insert on that connection. The relationship inserts come after it, so the order still needs to stay that way. A test should insert bills from two connections at once and check that each bill's relationships reference its own id.